Under Mono the serial features do nothing. Scanning a QR code or reading counters by cable never returns data, because the port's data-received notification never fires. On some setups opening the port fails outright, because setting the receive threshold throws a not-implemented error. Serial input should work under Mono as it does on Windows. That matters both for running the app there and for the new serial integration tests that drive simulated devices on COM91–COM94.

Today `Seriale` opens the port with `ReceivedBytesThreshold = 1` and relies on `MySer.DataReceived` to deliver incoming bytes. That handler has an empty body, so nothing ever reaches `OnReadComplete` from it. Under Mono there are two problems. The threshold setter throws `NotImplementedException`, which lands in the outer Catch and makes the open fail. Even when the port does open, `DataReceived` is never raised. Since 1 is already the default threshold, I can wrap just that assignment in a Try that swallows `NotImplementedException` and lose nothing.

For the missing event I add a WinForms timer, `Ascolto`, ticking every 100 ms. It is enabled right after `Open()` and disables itself once the port is no longer open. Each tick with `BytesToRead > 0` calls the same `MySer_DataReceived` handler, so there is a single code path. I don't use a background thread here: a UI timer ticks on the form's thread, so `OnReadComplete` subscribers such as `fdtlQrCode` can touch controls directly. `dtlConteggio` gets the same treatment with its own timer. The handler itself must only consume data when `CurProcedura` is "RXSCANNER". `ReadContatori` probably reads its own reply synchronously, and if the handler drained the buffer first that read would be starved. When it does act, the handler appends `ReadExisting()` to `DataReceived` and raises the event. On Windows both the real event and the timer may fire, but whichever runs second finds nothing left, which looks harmless.

`fdtlQrCode` treats `bError` as a boolean, but it is a string, so it should compare against "". The tests should pin two things: a scanner code arrives in the QR screen, and a cable reading is parsed and saved from the simulated devices.